A FilterCondition breaks when it is handed a missing condition: appending Nothing, or combining with Nothing, throws instead of leaving the filter as it is. Passing a String() to CreateStringArgument also gives a useless argument rather than a quoted list. Callers such as the collections need both to work, so "In" filters over several names can be built and combined safely.

Today the constructor that combines two conditions and Append both call ToString on the incoming FilterCondition. When that condition is Nothing, the call throws a NullReferenceException, even though an absent condition should simply leave _Filter unchanged. I'll read the text through Basic.AsString and test emptiness with IsEmpty(condition) directly. I'm assuming AsString turns Nothing into empty text and IsEmpty accepts a Nothing object; both still need a look. The OR/AND branch is only reached for a non-empty condition, so its ToString call there can stay.

CreateStringArgument passes whatever it gets to AsString, so a String() probably ends up as its type name in quotes. I'll detect String(), quote each item through the same function so embedded quotes are doubled, and join them with the existing ListToString helper, which should give the comma-separated form an In clause needs. With that in place, ModuleEntity can pass its real filterCondition to the collection instead of Nothing. A test should build an In condition over "O'Brien" and "Smith", append Nothing, and check that DataTable.Select returns both rows.